The local names in this payment platform class make the code hard to follow. The out value from `SM2Sign` is called `reqSignature` in every method, but it holds the signing error message, not a signature. A reader can easily think a non-empty "signature" means failure, or log it as if it were the signature. The list parsed from `goods_info` and the result of the follow-up `Query` call also have opaque names. I want these locals renamed to say what they hold, with the comments updated to match, and no change in behaviour.

Every method in this class that talks to the bank signs its request the same way. It builds `orderMap`, flattens it with `LamicHelper.OrderDictionary`, and calls `SignHeper.SM2Sign(this.Private_Key, orderStr, out reqSignature)`. The return value `sign` is the signature. The out string is the error text, and the code treats a non-empty value as a signing failure. The payment path then returns a "支付异常" document. The refund path puts the text into its "退款失败" message. The query, refund-query and device-report paths log it, and device-report also returns null. So the name is the reverse of the meaning. That is dangerous in code where the real signature sits one line above in `sign`.

I rename the out variable to `signError` in all six places: payment, refund, the two 8006 queries, refund query, and device report. I keep the declaration with `string.Empty` and the `out` argument, and I keep the `string.IsNullOrEmpty` check exactly as it is. I also update the payment comment that names the variable. I considered making `SM2Sign` return a result object instead. That would touch the signer and its other callers, and it goes beyond what I want here. A consistent local name gives most of the clarity and leaves the API alone.

Two other names get the same treatment. In the payment body, `gycs` holds the deserialized `List<YGoodsInfo>` that comes from `goods_info`. I call it `erpGoods`, to set it apart from the `goodinfos` list of `GoodsInfo` built from it. The comment that names the variable has to follow the rename. After a payment reply, `_refd` holds the result of `Query(order_id, _payRsp.orderNo)`. The name suggests a refund, but it is a status query, so I call it `_query`. Each of its uses has to move with it: the null check, the `txnSta == "03"` comparison, `orgReqTraceID`, `orderNo`, `extPayType`, and the `?.txnSta` in the failure message.

The edge cases are about keeping the semantics exactly as they are. The null-conditional access on the query result must stay `?.` so the null case still builds the failure document. The amount still comes from `_payRsp.txnAMT`, while the order id, pay number and pay type come from the query reply. The error text placed in the refund XML must be the same variable that was checked. Every renamed variable is a local. No field, parameter or public member changes, so I expect no other file to be affected. Still, I will search the project for any stray use of the old names, since a missed use inside the same method would fail to compile.

Log and message strings keep their wording. The Chinese labels such as "====查询签名:" and "====设备报备签名:" stay the same. Only the variable concatenated after them gets its new name, so log output is the same as before.

For verification, the build passing is the main check. Beyond that, a test should pin down three things. A forced signing failure on refund must produce a "退款失败 :" message that contains the signer's error text. The follow-up query on payment must give SUCCESS with `order_id` and `pay_nd` from the query reply when the status is "03", and the failure document otherwise, including when the query returns null. The device-report path must still return null when signing fails.